The achievement test for Uncle Oboe's adventure on the LS220 wind fountain square still reaches him through the old talk shortcut and expects "Adventure" as the only option left. That no longer matches how the square works in chapter 6. The test should reach Oboe the way a player does and expect "Music" to stay offered next to "Adventure".

Today TheAdventureWonWithoutAFailureUnlocksItsAchievement opens with Talk("LS220#EN_220.10", "CH_120"), which skips how the player actually gets to Oboe on the square. After "Adventure Sneak" it asserts that Options() equals "Adventure". The square now gives Oboe a "Music" option, where he plays while the square's music fades. So "Adventure,Music" is the correct remaining list, and the old assertion is probably out of date.

I'll enter the square with LocationScene.Enter, then wait up to 600 frames with RunUntil until LocationScene.InputOn. Then I click Oboe at (560, -700) and pick "Right". This follows the pattern of the new chapter 6 tests instead of the Talk helper, so the test covers the real entry path. The gFailFirst true case still checks that the "fail" custom data set entry is recorded, and both cases check that Achie_24 is granted only when there was no failure first.